The managed control-point library has renamed its media type and server event enum members. The code in this file still uses the old names, so the media-type container sync no longer builds or works. It still waits for a destruction-complete event and compares against AUDIO/IMAGE/VIDEO type names. The file needs to use the library's current event and type names. That way the type list reload after InvalidateData still sets the right container for music, photo and video.

Right now InvalidateData clears the type container and item and asks the server for the type list again. The server event handler then reacts to MEDIA_SERVER_M_EVENT_DESTRUCTION_COMPLETE. SyncMediaTypeAndContainer matches containers by exact Name ("Music", "Photo", "Video") against MEDIA_ITEM_M_TYPE_AUDIO, _IMAGE and _VIDEO. The library enums now expose short names: MUSIC, PHOTO, VIDEO, UNKNOWN and PLAYLIST for item types. Events are named by what they deliver, such as MEDIA_RESULT_ALL_AVAILABLE, MEDIA_RESULT_AVAILABLE and MEDIA_PLAYLISTS_AVAILABLE. The old members no longer resolve.

I map each old name to its new counterpart rather than adding a translation layer. The favorites control and the views are moving to the same names, so everything uses one vocabulary. The type-list reload is a request that ends when all of its results are in, so MEDIA_RESULT_ALL_AVAILABLE is the event to wait for. I also update the InvalidateData doc comment so it names that event. The container rule itself stays the same: exact Name match, first match wins, any other media type leaves the container null, and reassigning the same container is still skipped.

I still need to check the rest of this file for other uses of the old enum names, and whether the early-exit "not registered" logic in that case still fits the new event. A test should cover several things. After InvalidateData, a MEDIA_RESULT_ALL_AVAILABLE event sets the "Music" container for MUSIC, "Photo" for PHOTO and "Video" for VIDEO. An unrelated type such as UNKNOWN leaves the container null. Other events do not set it.